GetTopAndBottomLevel seeds topLevel and bottomLevel with infinite meter values. After the move to UnitsNet 5 these no longer work, because UnitsNet 5 quantities can't hold infinity. The method needs starting values that UnitsNet accepts, so that level calculations over phases keep working, including the case with no phases.

Right now GetTopAndBottomLevel starts topLevel at Length.FromMeters(double.NegativeInfinity) and bottomLevel at PositiveInfinity. It then walks the phases, raising the top to the highest first section and lowering the bottom to the lowest last section. UnitsNet 5 holds no infinity, so building those seeds probably throws before the loop even starts. That would break every caller that needs the wall's extent, and calculation runs through ScageCalculationProvider are probably among them.

The smallest fix is to seed with double.MinValue and double.MaxValue. These are finite, UnitsNet accepts them, and any real section level still compares past them. I could switch to nullable results or special-case an empty list, but both would change the out-parameter contract for callers, so I'm not doing that. The summary needs updating too: with no phases, the results now stay at the extreme doubles, not the infinities. A test should check that an empty phase list returns those extremes without throwing, and that one phase with sections gives its real top and bottom.